The import tests do not cover the SharkPoint CSV importer or the UDCF importer, so a regression in either would go unnoticed. Tests are wanted that import a small sample for each and check the dive's date, depth, other details and profile.

The existing tests in ImportTests call a Run helper with an importer and a sample file name, then check the resulting dives. A Points helper counts profile samples, as in the test that expects 3 points. SharkPoint and UDCF have no such test. SharkPoint probably reads a dive log CSV and takes the profile from a companion file, which makes it an easy place to break without noticing. UDCF samples are delta-encoded, which is another easy source of off-by-one errors. I'll follow the existing pattern rather than write a new harness, so the new tests stay consistent with the others.

The fixtures Log_Dives.csv, its profile file, and UDCF.udcf still need to be created where Run looks for them. Each should hold one dive dated 5 June 2021. For SharkPoint the tests should pin depth 18.5, time 40, buddy "Ann" and three profile points. For UDCF they should pin depth 12.5, place "Reef" and four points, so the delta decoding and the profile-file lookup are both checked.